If something goes wrong while the sheet-change handler processes a single-cell edit, such as a units change in column 4 or a period choice in E3, Excel's events stay switched off afterwards. From then on, no edit in the workbook triggers the add-in until Excel is restarted. The earlier event setting should come back every time the handler finishes, including when processing a change fails, so later edits keep working.

The handler stores Application.EnableEvents in eventsStatus and sets it to false, so its own writes do not raise SheetChange again. It then dispatches on the column: column 4 goes to OnUnitsChange, and E3 calls UpdateFlowsheet with the chosen period. It caches the first cell's value in _oldValue and only then restores the saved setting. Nothing guards the body. An exception from OnUnitsChange, from UpdateFlowsheet or from the (int) conversion of Target.Value skips the restore. Events then stay disabled for the rest of the session, which looks to the user as if the add-in has stopped responding.

I want to wrap the body in try/finally and restore eventsStatus in the finally block. I am not adding a catch here. Catching would change how errors surface, and the only guarantee I need is that events come back; the exception still leaves the handler as it does today. I am keeping the _oldValue caching inside the try, so a failed change does not update the cached value. That seems right, because the edit was not processed. Restoring the saved state rather than forcing true matters: if events were already off when the handler ran, they stay off. A test should make a handled edit fail, for example by making UpdateFlowsheet throw for E3. It should then check that EnableEvents is back to its earlier value and that a later edit is still handled.